Section names that end in "ies", such as "Assemblies", are turned into the wrong XML element name ("Assemblie" instead of "Assembly"). So no objects are found for those sections and they come back empty. Such sections should map to the proper singular element name so their objects are listed.

Right now the plural section name is singularized by chopping off the last character, and then spaces are stripped. So "Data Source Views" becomes "DataSourceView", which works. But "Assemblies" becomes "Assemblie". SharedHelpers.GetNodesFromXml is then asked for element nodes with that name, reading their "Name" and "ID", and it probably finds nothing. The existing comment even admits this only works for a single trailing "s".

The smallest fix is to special-case the "ies" suffix: drop three characters and append "y". Everything else keeps the one-character removal. I'd rather do this than add an explicit name map, because the rule covers the known irregular case with one condition. Irregular names that fit neither rule would still be mishandled, so that may need a look later. The check is case-sensitive, which matches the lower-case suffixes these section names appear to use. I'll update the comment to match. A test should confirm that "Assemblies" maps to "Assembly" and that "Data Source Views" still maps to "DataSourceView".